The encoder ignores the index and length it is given and encodes the whole byte array. It also ends some lines with a bare '\n' instead of the configured line breaker. Callers passing a sub-range, and anything expecting consistent line endings, get wrong output.

Right now the method uses index and length only for the empty check near the top. It then wraps the entire data array in a BytesReader, so encoding a slice actually encodes everything. I'll wrap only the requested range by copying data.AsSpan(index, length) into the reader. A copy is simpler than teaching BytesReader about offsets. AsSpan throws on an invalid range, so I still need to check whether the arguments are validated earlier.

The line-end logic appends _lineBreaker only when the buffer is empty or doesn't already end in '\n', and _numberToBreak > 0. Otherwise it appends a bare '\n'. That means empty lines, and every line when soft breaking is off, end with '\n', which mixes line endings in the same output. I'll always append _lineBreaker when more lines follow.

Tests should cover: encoding a sub-range returns only that range; consecutive blank lines each end with _lineBreaker; with _numberToBreak at zero, no bare '\n' line ends appear.